The TNVED instructions grid still uses the old names of two product parameters, Tnved and SerialNumbers. The parameter enumeration now names them TnvedCode and SerialNum, which match the product fields they describe. The import code and the import test already use the new names. This grid is now out of step with them, and that probably stops it from compiling. The grid should build its commodity-code column and its serial-numbers column under the new parameter names. Both columns should keep their current behaviour and stay in their current order in the grid.

The grid's column factory switches on DALRETRO.Domain.Enum.ParameterType. It has one case for Tnved, which makes the read-only "clmTnved" column bound to Product.TnvedCode with a width of 110. It has another case for SerialNumbers, which makes "clmSerialNumbers" bound to Product.SerialNum with sorting allowed. The setup code then adds the columns in a fixed order, calling CreateColumn with those same two members. Elsewhere the enum member is now called TnvedCode, at least: the new import test creates ParameterInfo with ParameterType.TnvedCode. So references to Tnved, and most likely to SerialNumbers too, no longer resolve.

The fix is a rename at each point of use, in two case labels and two CreateColumn calls. I could add old-named aliases to the enum to keep this file unchanged. I don't want that, because two names for one value make the switch in the new report builder ambiguous. That builder lists every described ParameterType other than None and UserField through Enum.GetValues and GetEnumDescription, and an alias would add a duplicate, confusing entry to the report parameters. Import schemas store FieldType, so I also need to check that these members keep their numeric values. A rename that reorders the enum would silently remap saved schemas.

The column names "clmTnved" and "clmSerialNumbers" stay as they are. Saved grid layouts may refer to them, and the bound field names Product.TnvedCode and Product.SerialNum were already right. Only the enum member names change. The comments about the read-only code column and the default serial-number editor still hold.

I still need to search the rest of the solution for any other uses of ParameterType.Tnved and ParameterType.SerialNumbers, such as other grids, import mapping and report templates. Once the build succeeds, the main guard is compilation. A useful small test would check that CreateColumn(ParameterType.TnvedCode) binds to Product.TnvedCode and that CreateColumn(ParameterType.SerialNum) binds to Product.SerialNum. The import test already shows TnvedCode reaching the product's TnvedCode.